In the prior study's programme of needs ("lb_estudio_previo", LinkLabel14), the label heading the total built area is fixed Spanish text, "Total Construida". It ignores the selected language. The basic project's programme already shows it translated, for example "Total construída" in Portuguese. This label should also come out in the current language when the form opens. It should also update when the language is changed while the form is open, so the two programmes read alike.

In crear_paneles the total-built label, etiquetaTotal_utiles, gets the literal "Total Construida". It never gets a Name. That means recargar_formulario, which finds texts again by control name, has no way to pick it up when the language changes. The sibling label "label_tit_tot_comp" already takes its text from mostrar_mensaje(34, ...). The label for built area is message 34 followed by a space and message 33. The test expects "Total construída" and "Total construida", which suggests message 34 is "Total" and message 33 is the word for built.

I could add a dedicated message for the whole phrase, but composing 34 and 33 reuses strings that already exist. This probably matches how the basic-project form builds the same label, so the two forms will agree. I give the label the name "label_tit_tot_cons". Then I add a branch to the name dispatch in recargar_formulario that rebuilds the same concatenation. The two expressions have to match exactly, or the text after a language switch will differ from the text on opening. I also add the new name to the summary comment that lists the names which must stay in step.

The test should open the prior study's programme in Portuguese and check that Panel_0 holds a label reading "Total construída". It should then switch to Spanish through MenuItemFerramentasIdiomaEspanol with the form still open, and check for "Total construida". That covers both the creation path and the reload path.